Copying a database with the database copier fails for entities whose primary key column "Id" is a Guid and not an int. The paging query reads Id as an integer, and when the target is PostgreSQL the copier tries to reset an identity sequence that such tables lack. Copying should work for Guid-keyed tables. The sequence reset should run only where the target table really has a generated integer key.

Today the generic copy loop pages with Skip/Take over a stable order built from EF.Property<int>(e, "Id"), and the comment says every copied entity must have an int Id. Our entities key on a Guid column named Id, so the integer property access no longer matches the model and the query breaks. I change the ordering to EF.Property<Guid>. Ordering by a Guid is still a total, stable order, so pages neither overlap nor skip rows. I also update the comment so it states the Guid requirement. After each batch, when the target provider is PostgreSql, the loop resets the target sequence so later inserts don't collide with copied keys. A Guid primary key has no sequence, so that step would fail or do nothing useful. I put the check in the condition itself: the reset runs only if a helper finds a generated integer primary key on the target entity type from targetContext.Model.FindEntityType. If the entity type is not found, the helper should return false.

I add the using for Obmerio.Core.Data, which the helper probably needs for key metadata. A test should copy Guid-keyed product and customer tables from SQLite and check that every row arrives once, with no sequence errors on a PostgreSQL target. A table with an integer identity key should still get its sequence moved past the copied maximum.